The install result enums misspell their success member as "Sucess", in both the installer's result type and the driver installation status. This typo spreads into every caller that checks for success. It should be spelled "Success" everywhere so the code reads correctly and is easier to search.

The setup presenter switches on the installer's result. A good install sets the status to "Instalação concluída!". Download and extract failures, and anything else, show an error box with the installer's ErrorMessage. That success case refers to InstallResult.Sucess, which is misspelled at the source. The same typo appears in DriverInstallationStatus, where Sucess is explicitly 0. I fix both enums and every reference together. The package installer returns the success value, the installer tests assert it, and this presenter's case matches it. I could keep an obsolete alias with the same value, but that would leave the typo in place for little gain if these enums are only used inside the project.

The rename keeps each member's position, and DriverInstallationStatus keeps its explicit 0. So numeric values stay the same, and a default InstallResult still reads as success, as its doc comment says. Anything that persists or compares these members by name would break, so I still need to check for ToString, parsing or serialization of these enums. The existing installer test should now assert InstallResult.Success and the same Downloading, Extracting, Done state sequence.